When a part is saved in its editor, the main parts list does not move to it. The user has to go and find the new or edited row by hand. The status display is also only refreshed when the view's own rows change, so it can fall out of step with filter updates. Saving a part should select its row in the list, and the status should follow filter and part events as well.

Right now the main view model keeps the status current only through `PartView.ListChanged`, which runs `PartViewListChanged`. The comment explains why `UpdateControlEvent` was not used: `ResetFilter` publishes it before it clears the filter, so a handler on that event alone would see the old filter. I am keeping the `ListChanged` subscription for that reason and adding the event subscriptions next to it. The `UpdateControlEvent` handler only calls `UpdateStatus`. Any stale read it makes during a reset is corrected when `ListChanged` fires after the clear. So the status may be recomputed twice, and I accept that.

For `PartNewEvent`, I walk the rows of `PartView` and compare `drv["PartId"].ToString()` with `msg.Id`. When they match, I set `CurrentSelection` to that row and stop, then call `UpdateStatus`. If the saved part is hidden by the current filter, nothing is selected and only the status updates. It still needs checking whether the row is already in `PartView` when the event arrives, or whether the message comes before the table is refreshed. A test should save a part that is visible and confirm it ends up as `CurrentSelection`, then save one that the filter hides and confirm the selection stays unchanged.